The boot menus have no test for the privacy-and-terms acceptance prompt. Nothing checks that, when it receives the "Open" signal, the prompt's panel appears for a player who has not yet accepted and stays hidden for one who has. This is the first-run gate on privacy consent, so a regression here should fail a test instead of reaching players.

The existing boot menu UI tests drive components through Host, reset the PersistentData singleton, and assert on persisted flags such as ReplayRecording. PrivacyAccept_Component has no coverage. Its behaviour depends on the persisted "PrivacyAndTermsAccepted" bool under "Default", and on an "Open" signal sent with uScriptAct_SendSignal. I'll add a helper that builds a fresh Host and PersistentData and writes the flag. It then creates the component inactive with the Inactive helper so that Panel and Button can be wired before its startup runs, activates it, sends "Open", and returns the panel.

The panel starts inactive, so a panel that ends up active can only be the component's doing. One fact checks both states: with false the panel is active, with true it stays inactive. Resetting everything on each call stops state leaking between the two runs. The frame counts passed to Host.Run are probably enough for the signal to be handled, though I still need to confirm that against how the component processes it.